Callers have a drive and a local folder path, but the watched-folder collection can only be changed through the folder entries themselves. It should be possible to stop watching a drive's folder by giving its path. Trailing slashes and letter case should not matter, and the caller should learn whether anything was removed.

Today the collection of IndexedFolder entries offers a path-based Add and the inherited item-based Remove. The new OneDrive scanning works with a Drive and a local path string. It would otherwise have to search the collection and match paths itself, each caller in its own way. I want one Remove(Drive, string) overload that finds the entry belonging to that drive, using the existing EqualsDrive, whose LocalPath or FolderPath matches the given path. The comparison ignores trailing backslashes or slashes and is case-insensitive, as Windows paths are. The overload then delegates to the base Remove, so the usual removal hooks still run.

Edge cases: a null drive throws ArgumentNullException, while an empty or null path, or no matching entry, returns false rather than throwing. A test should cover a trailing slash, a case difference, a match on either LocalPath or FolderPath, and a same path on a different drive that must not be removed.